The FUN_AVA editing dialog has eight checkboxes, one per bit. Each is labelled "FUN_AVA bit N". The repeated prefix adds nothing, and the labels do not say what each bit is worth. Anyone moving between the checkboxes and a hex value from the device or a manual has to work out the mask in their head for every bit, which is slow and leads to mistakes. I would like each checkbox to show its bit number together with its hexadecimal weight, so the on-screen ticks can be compared directly with a hex value.

The designer code creates eight checkboxes, fun_ava_bit_0_ck through fun_ava_bit_7_ck, and stacks them in one column at x = 30. Their y positions run from 105 to 280 in steps of 25. Each one is 120 by 17 and has TabIndex 2 to 9 in bit order. The only thing each one says to the user is its Text, currently "FUN_AVA bit 0" up to "FUN_AVA bit 7". That text names the byte and the bit position but not the bit's value. People working with this register probably think in hex masks, so the labels make them convert.

The problem is only in the captions. Location, Size, Name, TabIndex and UseVisualStyleBackColor can all stay the same. The Name values matter most, because any code that reads or sets these checkboxes probably refers to them by name. Renaming them would break that code for no gain.

The new caption follows the pattern "bit N (0xMM)", with the mask written as two upper-case hex digits: 0x01, 0x02, 0x04, 0x08, 0x10, 0x20, 0x40, 0x80. Each mask is 1 shifted left by the bit index, but the captions are written out as literal strings, so I have to check all eight by hand. A slip such as 0x10 on bit 3 would be worse than having no mask at all. Using two digits keeps the eight labels aligned in the column and matches how a byte is usually written.

One alternative is to build the captions in a loop at runtime by formatting the index and the shifted value. That would rule out arithmetic mistakes. However, it moves text out of the designer file, so the form designer would show stale captions, and it adds code for eight constant strings. Another option is a single label above the column explaining the bit weights, but then the user still has to match rows to values. Setting the text directly on each checkbox keeps everything visible in the designer.

Width is the main edge case. "bit 7 (0x80)" is shorter than "FUN_AVA bit 7", so it fits in 120 pixels. The checkboxes probably have AutoSize set just above each hunk, which is worth confirming. Either way, nothing can grow past the current width. Dropping the "FUN_AVA" prefix only makes sense if something else on the form, probably a group box or a label above bit 0, still tells the user which byte these bits belong to. I still need to check that such a caption exists, and add one if it does not.

No other code should need to change, unless something compares checkbox Text values, which would be unusual and worth a quick search. For testing, a simple UI check is enough: open the form and confirm the eight captions read bit 0 (0x01) to bit 7 (0x80) in order, with nothing truncated. It should also confirm that ticking a set of boxes still produces the same stored byte as before. That shows only the labels changed and not the bit mapping behind them.